OK buttons across the forms, including this payroll form, pick their icon from inconsistent members of IconTypeButtonFennotro, such as Ok, OK_, Tayid or F2. Every confirm button should use one canonical OK icon, so the buttons look and behave the same everywhere.

This form's designer code sets btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok. Some other forms point their btnOk at OK_, Tayid or F2 instead. The enum probably holds several near-duplicate entries for the same confirm icon, and designers picked different ones over time. I want every OK button to use the single OK member. I could keep Ok as an alias, but that leaves the ambiguity in place. Converging all references on one name is cleaner, and the enum can probably be trimmed afterwards.

Only the icon type changes here. The anchor, location, Image resource and key-handling properties stay as they are. Every other designer file that assigns Ok, OK_, Tayid or F2 to a confirm button has to move to OK in the same change, or the build may break if members are removed. The mapping from enum value to image still needs a look. A check should confirm the project compiles and this form's OK button shows the expected icon.